The page that lists the people a user follows works, but its code is hard to read. The collection behind the list has a meaningless numbered name, the paging offset is named after fans although this page pages through follows, and locals in the loading, image and click handlers use vague names such as temp or capitalised names that look like types. I want every name to say what it holds on this follow page, so the code can be read and changed safely. Nothing the user sees should change: loading, paging, avatar images, follow and unfollow must behave exactly as today.

This page keeps the decoded list in followJosn and mirrors it into an ObservableCollection of hello.Misc.StarItem that is bound to Followlist. The collection is called messageItems1 and the offset used for paging is fansOffset. The names suggest the page began as a copy of a message or fans page and was never renamed. When the addListRequest or MorefollowRequest reply comes in, both branches decode a FansListJosn into a local called temp. They copy the old array into a new array called tempIntArr, append the new entries, and then call InitializeFansList with false or true. Inside that method the loop variable is also called temp, and the two click handlers name their container NewListBoxItem.

The code runs correctly. The trouble is that the names mislead. A reader who meets fansOffset on a follow page, or messageItems1 next to followJosn, has to work out that they mean the same list. Using temp for both the freshly decoded reply and a single followed user makes the merge code harder to follow. So I am renaming and nothing else. The collection becomes followItems and the offset becomes followOffset. The decoded reply becomes moreFollows, the merged array becomes allFollows, and each entry becomes followed. The container becomes listBoxItem, and the int parsed in ProgressImgCallback becomes imageId, since it is compared against ImageId. Where I pass the page to app.netImg.AddRequest, I drop the explicit cast to Misc.INetImgCallback. The page already has ProgressImgCallback, so it probably implements that interface and the plain this converts implicitly. The build will confirm it.

The two reply branches contain the same merge code, so I could pull it into a helper. I am choosing not to do that here. The branches differ in whether they refresh, and how the offset and clearing work together is subtle. A rename that changes no logic is easy to check by reading it, while a restructure would need its own careful look. The type names FansListJosn and FansListJosnDataData are also odd, but they are probably shared with other pages, so renaming them is out of scope.

The main risk is missing a spot. Every read and write of the offset has to change together. That means the reset in InitializeFansList when isRefresh is true, the loop start, the guard and the assignment in the load-more handler, and the value passed to GetFollowList. If one use is missed, the build fails, or worse, a leftover field hides the new one. The fields are private and the binding is made in code through ItemsSource, so XAML probably does not refer to them by name. I will still search the markup to be sure. The local called followed must not clash with any existing name in the selection-changed handler or in InitializeFansList.

Nothing else has to change. The network calls, the request ids and the bounds checks against followJosn.data.array.Count() all stay as they are. The havenextpage handling and the progress bar and refresh panel toggling are also untouched.

A test should show that behaviour is the same. A refresh should clear the items and start again from zero. Loading more should add only the new entries, in order, after the old ones. An image callback should set Image on the item whose ImageId matches the parsed id. Tapping follow or unfollow should flip showAdd and showFellowed on the item at the chosen index. Selecting an item should navigate to OtherPersonPage with that user's user_id.